In the custom probe view, two spots copy a native library value into a one-use local before using it: the fan half-angle from libGetTheta and the element count from libGetElement. Tidy both so each value is read where it is used, with behaviour unchanged.

In the geometry setup, the code reads LibManager.libGetTheta() into nativeTheta and then assigns it straight to this.maxTheta. Nothing else uses nativeTheta, and the comment above the assignment already explains that the value is the fan half-angle used by IsInside and the scan-line mapping. The M-mode scanline helper clamps newScanlineMmode to the range 0 to 1, stores libGetElement() in _element, and returns (int)(newScanlineMmode * (_element - 1)). The underscore-prefixed name looks like a field even though it is a local, which makes the code harder to read.

I will inline both calls. Each native getter is still called exactly once and in the same order relative to the code around it, so the results do not change. That includes the edge case where the element count is 0 or 1. The Korean comment about keeping the scanline centred stays as it is. A test only needs to confirm that maxTheta and the returned scanline index match the values produced before the edit, for example at the 0 and 1 clamp limits.